When a banner ad can be shown, listeners to OnBannerShow are told twice. Also, a rewarded ad that fills after the round has ended never times out and stays held indefinitely. Each banner show should be reported once, and every filled rewarded ad should expire.

In the banner request callback, when bannerAdRequestCallback.canShow is true, I call ShowBannerAd() and then invoke OnBannerShow. ShowBannerAd already raises OnBannerShow, so every show is reported twice. I will keep ShowBannerAd as the single place that raises the event and drop the extra invoke. I will also leave a short note there so nobody adds it back. A test should count the OnBannerShow calls for one show and expect exactly one.

The rewarded callback only handles failure: anything other than FILLED calls RemoveRewardedAd. Normally the request loop starts WaitUntilRewardedAdTimeOut. If the round's end has already stopped that loop (requestRewardedAdRoutine is null), a late fill gets no timeout. I don't want to start the timeout on every fill, because while the loop is running it would start a second one. So I will start it in the callback only when the result is FILLED and the routine is null, and store it in waitUntilRewardedAdTimeOut. A test should end the round, deliver a fill, and check that the ad expires.